The pager code that shifts the six page-number labels is hard to read. The loop that walks the labels under `page` uses throwaway names such as `item1` and `items`, and the sibling scripts each use their own names for the same thing (`all`/`indexchangetext`, `tx`/`content`). The same block should read the same way in every script, with names that say the loop variable is a page label and the integer is a page number. Behaviour must not change.

In this script the forward branch runs when `nowIndex` passes the value shown in Text6. It parses each child Text under `page` as an integer, adds 6, writes the result back, turns Text1 red and the rest black. The backward branch mirrors it. When `nowIndex` drops below Text1's value it subtracts 6 and highlights Text6. The logic is fine. The trouble is naming. `item1` is a Transform for one label and `items` is a single page number, so both names mislead. The same block appears in several scripts under different names, which makes it hard to see that they are copies of one idea.

I'm only renaming: `label` for the Transform and `pagenumber` for the parsed integer, in both branches, with the same names in every script that has this block. Pulling the shared loop into a helper is the obvious next step given how much is duplicated. I'm keeping this to a rename so each script stays a pure no-op change that is easy to check. In the variant that iterates with `var` and casts to Transform each time, I'll type the loop variables as Transform so the casts go away. Everything else stays as it is: the comparisons, the ±6 step, the Text1/Text6 checks, the colours and the parsing.

Because nothing functional moves, a test only needs to confirm unchanged behaviour. Going from page 6 with labels 1–6 should give 7–12 with Text1 red. Going back from 7 should give 1–6 with Text6 red. Any other scripts that still use the old names need a look so the naming ends up consistent.